When a team check is read back, its mean hair rate comes back equal to the hair rate instead of the value that was saved. Reports that compare the two figures are therefore wrong. A saved check should return both values exactly as they were stored.

The group manager code maps a stored record into a model. It sets MeanHairratethe from r.Hairratethe, so whatever mean value was persisted is replaced by the hair rate on every read. Income, Hairratethe, Man and CreatedBy sit next to it in the same mapping and look correct. The fault is a single copy-paste slip, so the fix is to read r.MeanHairratethe. I don't need to change the save path or the model.

The existing test, TeamCheckIsAddedUpdatedAndStamped, never sets either rate, so both default to the same value and the bug can't show up. I'll have the test give the two fields distinct values, 20 and 10, and assert each one after GetTeamCheck. Equal inputs would hide the mix-up again. Other mappers of the same record probably deserve a quick look for the same slip.